Calling a stored procedure that returns an integer through the Oracle data-access helper fails. Reading the return value throws an invalid cast, and the return parameter is probably not bound to the function's result. Callers should get the procedure's integer return value and the rows-affected count without an exception.

Today BuildIntCommand builds on BuildQueryCommand and then appends a ReturnValue-direction Int32 parameter named "ReturnValue" after the caller's parameters. After ExecuteNonQuery, the calling method unboxes that parameter's Value with a direct (int) cast. The managed Oracle provider does not hand back a boxed int for an Int32 output-type parameter. It hands back an OracleDecimal, so the unbox throws. Oracle also tends to bind by position unless told to bind by name, and a function's return value belongs first. A return parameter placed after the inputs probably lines up with the wrong placeholder.

So I will insert the return parameter at index 0 rather than append it. I will also read the value as OracleDecimal and call ToInt32, which needs the Oracle.ManagedDataAccess.Types import. Convert.ToInt32 on the raw value looks simpler, but I doubt it handles OracleDecimal cleanly, and the explicit type says what the provider really returns. A NULL return would still fail in ToInt32. I'm leaving that as it is for now. Other callers that read ReturnValue by position still need a look. A test should call a function that returns a known integer with several inputs and assert both the result and the rows-affected count.